The Wood Barrage "MaxTargets" config entry defaults to the settings version number, not to a real tree count. Because of this, the cap on trees per cast is unrelated to gameplay and changes whenever the version number changes. Give it a deliberate, fixed default.

Right now WoodBarrageMaxTargets is bound with CurrentSettingsVersion as its default value. That constant probably exists to track config schema versions, so its number says nothing about how many trees one cast should grow. If the version is ever bumped, the cast cap moves with it, and anyone reading the generated config sees a default that looks arbitrary. Its neighbours (Charges 2, Radius 12f, EnemyDamage 45) are all literal gameplay numbers, so this entry is the odd one out.

I'm replacing it with a literal 12, which matches the 12-metre radius default, and leaving the key, section and description alone. Existing user config files keep whatever value they already store, because Bind only writes the default when the key is missing. I still need to check whether a settings-version migration rewrites or resets this key. A test should confirm that a fresh config yields MaxTargets of 12, independent of CurrentSettingsVersion.